A comment about releasing the single-instance mutex before relaunching sits above the app user model ID call in the desktop shell, far from the code it describes. It should sit next to the mutex release in the graphics-change relaunch handler, so readers understand why that release happens.

Right now the comment explaining that the single-instance mutex must be released before the new process starts, so the relaunched copy isn't dropped as a second instance, sits directly above SetCurrentProcessExplicitAppUserModelID("Belvonia.Tools"). That call has nothing to do with the mutex. The actual release, gate.ReleaseMutex() wrapped in a catch for ApplicationException, happens inside the BeginInvoke callback of the GraphicsChoice.Changed handler. It comes after app.StopAsync() and just before Process.Start relaunches Application.ExecutablePath.

I am moving the comment so it sits immediately above the try/ReleaseMutex line. I considered removing it, but the ordering it explains is not obvious and worth keeping: release first, then start. Behaviour does not change. The statements and their order stay the same, so no test is needed. The other files in this change probably hold the real functional work.